The 0.011 join tolerance for deciding when entity endpoints meet is hard-coded as a literal in several places. These include the grouping default, pattern polyline building, plot sorting, a perimeter-ordering tool, and the seam open/closed check. The value should be defined once so every caller agrees and a future change happens in one spot.

GetGroupedEntities defaults joinTolerance to the literal 0.011. Its doc comment already says it may one day be wise to raise the default to 0.1. Callers also pass 0.011 explicitly: BuildPolyLines in the pattern optimization engine, the plot sorting code that groups interior cycles, and the tool that orders entities into a counter-clockwise perimeter. The seam expansion code uses 0.011 too, in Start.IsWithinCircle(End, …), to decide whether a spline is open. If someone changes the default, these copies silently diverge.

I'll put a single shared JoinTolerance constant on Entity. It has to be a const, not a static property, because it serves as an optional parameter default. Then I'll point the default and every literal use at it. I'm keeping the explicit arguments in the callers, just naming the constant, so their behaviour is unchanged. I'll search for any other stray 0.011s. A test should pin that the constant equals 0.011, so grouping and seam open/closed results stay the same.